When no theme has been saved yet, the theme helper falls back to a bare 0. Nobody can tell from the code which theme that means, and it would quietly change if the theme enum were reordered. First-run users should get the light theme, and the code should say so plainly.

ThemeHelper reads the "SelectedTheme" preference in two places: the selected-theme property getter and ComputeSelectedTheme. Both call Preferences.Default.Get<int> with a literal 0 as the default and cast the result to AvailableTheme. The intended default is only implied by whatever member sits at 0. If the enum is reordered, or a member is inserted before it, new installs silently start on a different theme.

I'll make both fallbacks the Light member cast to int, so the intent is explicit and tied to the enum member, not to its position. A shared constant is an option, but with only two call sites, naming the member directly at each one is clear enough. I still need to check AvailableTheme's underlying values. If Light is 0, nothing changes at runtime. If it isn't, first-launch users see a different theme than before, which I'd want to confirm is acceptable. A test should pin down that with no stored preference both the getter and ComputeSelectedTheme return Light. It should also check that a stored non-FollowOsTheme value is returned unchanged by ComputeSelectedTheme.